The hotel module has no way to look back at a guest's past stays. Staff need a guest history screen, reachable from the hotel menu. It should list the guests who have had stays, each once. Selecting a guest should show that guest's stays with stay id, room number and the article charged. It also needs a regression test.

The hotel tests already drive the main form through helpers. Hotel, TipoviKategorije and SobeHotela seed the data. Boravci creates stays for a list of guest codes and returns their ids. Otvori opens a form from a ribbon page and a menu item. I want the new history screen covered the same way, opened from rpHOTEL through the new menu item. The screen should have a master grid of distinct guests and a detail grid for the focused guest's stays.

In the test I seed G1 twice: once alongside G2, and once on its own. That checks the master grid deduplicates guests and orders them by code. It also checks the detail grid gathers every stay of G1. G2 has a single stay, so I can assert its stay id, room "102", article "N1" and "Nocenje" exactly. I also check that the guest name ("Ana Anic") comes through from the partner data. For G1 I sort the stay ids before comparing, since the detail order is probably not guaranteed. Changing FocusedRowHandle has to refresh the detail grid synchronously, otherwise the assertions will read stale rows.